In RandomSpritePicker, the sprite-picking loop casts spriteRandomGround and spriteRandomAir to System.Array every time it reads their length. The casts add clutter and make a simple random pick hard to read. The arrays' own Length should be used directly, with behaviour unchanged.

Every half second, the coroutine loop in RandomSpritePicker picks a random ground sprite. It also picks a random air sprite, but only when the air array is non-empty. Each length read goes through a cast to System.Array. Both fields are indexed with brackets, so they are already arrays and the cast does nothing. Reading Length straight off each array gives the same value.

I am keeping everything else as it is. The bounds stay the same: the int overload of Random.Range excludes the maximum, so the index stays in range. The Mathf.RoundToInt wrapper also looks redundant, but I am leaving it, since this task is only about the casts. The edge cases are unchanged: an empty ground array still fails, and an empty air array still leaves spriteCurrentAir as it was. A test should check that picked indices stay within bounds and that an empty air array leaves the current air sprite unchanged. A similar object cast in the camScript score text is probably worth tidying alongside this.